The registry helper in the Common library misbehaves in several small ways. Creating a key leaves the new key handle open. Deleting a value directly under a hive throws when the value is absent, while the same call on a subkey path returns quietly. Reads that only list or query values still open keys for writing, so they can fail for users who have read-only access. Asking for a value's kind under a missing key ends in a null dereference instead of the usual "invalid path" error. Hive-name matching also depends on the current culture. All of these should be consistent and predictable.

Right now the create path calls CreateSubKey on the hive and drops the RegistryKey it returns, so that handle stays open until finalization. The delete path calls DeleteValue(loc.value) with no second argument when loc.key is null. That overload throws if the value is missing, but the subkey branch just returns, and the comment above it records that mismatch. The two listing/reading methods and the value-kind method all call OpenSubKey(loc.key, true), which asks for write access they never use. The value-kind method then calls GetValueKind on regKey without checking it for null. Hive names are matched with ToUpper, which follows the current culture.

The fixes are mostly small. I'll wrap the result of CreateSubKey in a using with an empty body, so the key gets created and its handle is released right away. For the root-level delete I'll pass false as throwOnMissingValue, which makes it behave like the subkey branch, and I'll rewrite the comment to say so. The read methods will open keys with writable false. In the value-kind method I'll add the same null check the listing method has, throwing SystemException("Registry Key Path Invalid"), so callers see one error type for a bad path rather than a NullReferenceException. For hive names I'll switch to ToUpperInvariant. Under some cultures, such as Turkish, "hkey_local_machine" does not upper-case to "HKEY_LOCAL_MACHINE", and invariant casing fixes that. I'm keeping the SystemException convention and not returning null or a default kind, because existing callers probably already catch it.

Tests should check these cases. Deleting a missing root-level value does not throw. Querying the kind of a value under a nonexistent key raises SystemException. Listing under a key opened read-only works. Lower-case long hive names resolve when the current culture is tr-TR.